In the Elastic search settings controller, some local variable names say the wrong thing. In PrepareModelAsync the rebuild status label is built from a value called `rebuildReason`, but it is really a resource key derived from the status. The names should match what the values hold so the code reads correctly.

In PrepareModelAsync I take the current RebuildState, or an Idle default when none exists. I build a key from the prefix "RebuildReason_" plus the formatted integer value of state.Status, then resolve that key through GetFormattedStringAsync into RebuildStatusText. The variable holding the key is called `rebuildReason`, which suggests it holds a reason when it actually holds a status resource name. I'm renaming it to `statusResourceName`. I am deliberately leaving the "RebuildReason_" prefix alone: it probably matches existing locale resource keys, and changing it would mean renaming those resources as well, which goes beyond a readability fix.

The same cleanup applies in the golden-query validation code. The list that collects unparseable expected IDs becomes `invalidExpectedIds`, and the literal 400 becomes a named query-length constant. All of this is behaviour-neutral. A test only needs to confirm that each status still maps to the same localized text and that the validation messages are unchanged.